Concurrent adds and removes of fence conditions on a GeoFenceRouteData can lose updates, because the two operations do not reliably exclude each other. Separately, cloning a route fence drops its isAreaName flag, so the copy reverts to the constructor default. Both operations should behave consistently: serialised condition edits, and clones that keep isAreaName.

The add and remove methods for fence conditions copy fenceConditionData into a temporary List, modify it, and then store a new array. Each one locks on this.fenceConditionData, the current array instance, which is exactly what they replace. A caller that arrives after the swap locks on a different object, so two edits can run at once and one overwrites the other. My fix is to lock on a stable object. The existing comments point to the array being replaced, so I lock on this. A private lock field would be tidier, but locking on this touches nothing else. The setter still takes no lock, and I keep the comment saying so. An assignment through the setter can still race with add or remove. That part probably needs a look.

Clone builds a new GeoFenceRouteData from the original's fields but never sets isAreaName. I add it to the initializer and drop the comment that describes the omission. Tests should run many parallel adds and removes and check that the final count matches. They should also clone an instance with isAreaName set to the non-default value and check that the copy keeps it.